A benefit-recipe status currently holds only its serial number, code and state-change date. It does not record which sale the status reports to the recipe service, or when that status was last exchanged. We need each status to carry the sale details and the exchange time, so the exchange can send them and we can trace what was reported.

Today LgotaRecipeStatus is a data object whose [DataProperty] members include DateModifiedState, and Create(seriaNumber, code) builds it. Nothing on it describes the sale behind the status. That means the code reporting status 084 to the recipe service has nowhere to read the sale from, and nothing records when the status went out. I could compute these values at send time from cheque data. Persisting them on the status is better, because the sale must be reported exactly as it was and the exchange time must outlive the run. So I'm adding plain [DataProperty] members: UnifyId, ContractorId, SupplierId, RetailPrice, Quantity, SaleDate, Denominator, the gos-contract ids, IdChequeItemGlobal, IdLotGlobal, UserLogin, UserName and ExchangeDate. A short comment explains what they are for.

RetailPrice, Quantity and Denominator are value types, and so are the dates and the Guid. On statuses that have never been reported they will read as default values. The exchange code must treat a default ExchangeDate as "not sent" rather than as a real date. The storage mapping probably needs matching columns, and that still needs a look. A test should check that a status carrying sale data keeps every field through a save and reload, and that a default ExchangeDate means the status is still pending.